The code that builds the created and changed system/app info properties casts `SysInfoUtil.SysInfoProperties` and `SysInfoUtil.AppInfoProperties` to `Dictionary<string, object>` before enumerating them. The casts add noise and tie this code to one concrete collection type. I want them gone, with the property text left exactly as it is now.

Today both the created and the changed property lists join entries from `SysInfoUtil.SysInfoProperties` and `SysInfoUtil.AppInfoProperties` with "\r\n". Each entry's line is the last '_'-separated part of the key, a tab, then the value. Before calling `Select`, each source is cast to `Dictionary<string, object>`. The `Select` only reads `k.Key` and `k.Value`, so it needs nothing dictionary-specific.

I drop the cast and call `Select` directly on the property. I assume its declared type already enumerates key/value pairs; I still need to check that. If it returns something broader such as `object` or a dynamic, this fails to compile, and I would tighten the declared type instead of keeping the cast. The lambdas stay as they are, so ordering and formatting come from the same enumeration. A test should pin down the exact joined string for a known set of entries, including keys with several underscores and keys with none.